In the Jalvalix.Licensing.Shared parsing code, several local variables, regex fields and a constructor parameter have unclear or misspelled names: "lpd", "vn", "regularExpression1/2", and "mayor" where "major" is meant. Readers have to work out what each one holds. Give them descriptive names, with no change in parsing behaviour.

In this file's Parse method, the LicensedProductInformation being built is held in a local called lpd. The method fills in ProductName, LicenseName (taken from the Company group) and MaxVersion (through LicensedVersionNumber.Parse), then returns the object. The abbreviation tells a reader nothing, so I'm renaming it to information. The rename is purely local: no public member, signature or regex changes, so parsing and exception behaviour stay the same, including the ArgumentException for invalid input and the group-count check.

The same cleanup covers related files. The local vn in LicensedVersionNumber.Parse becomes version. The regex fields in the name/email/company class get names that say what each one matches. The VersionNumber constructor parameter mayor becomes major. Because those regex fields are private, the rename should stay inside their class, but I'll build the project to confirm nothing else refers to them. No new tests are needed. The existing Parse tests should pass unchanged, which shows that behaviour is preserved.